The ULS log viewer's Clear button does not fully reset the find filters. It empties the area, category, event ID, correlation and thread ID filters. The selected processes and levels stay selected, so after a Clear the grid is still narrowed by them and the user has to deselect them by hand. A correlation ID pasted in its braced form, such as "{c2}", also matches nothing. Clear should reset every filter, including the process and level selections, and a correlation ID should match with or without its braces.

In findClearButton_Click I still set processesComboBox.Text and levelComboBox.Text to empty. Process and level filtering has already moved to the multi-select processesListBox and levelsListBox, and the summary comment says outright that list box selections are kept. That is the behaviour users find wrong. I drop the stale combo lines and clear both list boxes instead. Under Mono a bound list box selects its first item again when a selection away from it is cleared, because the list's position moves there. A single ClearSelected can therefore leave item 0 selected. I clear each box twice in a short loop and add a comment so nobody "simplifies" it. At load time the code calls SelectedItems.Clear() right after binding the DataSource. I switch those calls to ClearSelected() so that clearing happens one way everywhere. Probably the Mono quirk matters less there, since the position starts at the first item anyway.

The correlation filter only strips "{" from the text, so "{c2}" becomes "c2}" and never equals a Session value. I also strip "}". This keeps the filter an equality on Session, not a LIKE, and a bare GUID still passes through unchanged.

For tests, the find case with a correlation should use the braced "{c2}" and still return its one row. The Clear test should pick a process and a level in the list boxes along with the text filters. After Clear it should see every row and an empty selection in both boxes. That pins the Mono reselect behaviour too. The filter's other parts, and how a cleared list box feeds back into the filter string, stay as they are.